The test file for the SCM helper pane's per-file and per-category commands still labels its contents with internal planning references: "issue 11, jobs 6 to 9" in the header and "job 6" to "job 9" as section dividers. A reader without that tracker has no idea what these mean. The header and section labels should say what each group of tests covers, so the file explains itself.

The header comment names the tested area and then adds "(issue 11, jobs 6 to 9)". The four section dividers say only "job 6", "job 7", "job 8" and "job 9". Those numbers come from a work plan, not from the code, so they tell a reader nothing and will mislead once that plan is gone. I take the replacement labels from the tests under each divider. The first holds CheckInAfterSaveAllThenCheckOutFromPromotionListThenUndo, so "source-control commands". The second starts with the UserConfig helper and a test that checks a diff log, so "comparisons". The third holds FiltersFromNodeMenusCategoryToggleAndFilterDialogHideAndCountEntries, so "filters". The fourth holds EndLineAddedBackupFilesRemovedAndFileDeleted, so "file tools".

I keep the dashed divider style and only swap the text. In the header I drop the parenthetical and leave the rest as it is. No test logic, name or assertion changes, so nothing new needs testing. The existing tests should pass unchanged. Other files with the same kind of job references probably get the same cleanup, and I should check them for leftovers.